Enemy AI picks and handles targets wrongly. One enemy-tagged character is always left out when an enemy looks for the nearest target, and the scene errors if nothing is tagged "EnemyMain". When a fight resolves, the tag is cleared on the wrong object. Retreating enemies step along a fixed world direction instead of backing away from where they face. Enemies should consider every character plus the player, untag the right object, and retreat relative to their own facing.

In `FindEnemy`, `GameObject.FindGameObjectsWithTag("EnemyMain")` fills `enemys`, and then slot 0 is overwritten with the player. This silently drops whichever tagged character landed first, and it throws when the array is empty. Appending the player instead keeps every tagged character as a candidate and works on an empty array, since growing it by one with `System.Array.Resize` gives a single slot for the player. I prefer this to inserting at index 0, because nothing needs the player first. If no object carries the "Player" tag, the last slot is null, so I need to check that `FindClosestEnemy` tolerates a null entry. `My` is assigned only after `FindEnemy` runs, yet the closest-enemy search probably uses `My` to skip the enemy itself. I move that assignment above the call so the first search does not run with `My` unset.

The two try blocks that set `enemy.tag = "Untagged"` should clear the tag on `player`, because the branches they sit in deal with that object. As written, the wrong object drops out of future target searches. The retreat code subtracts `Vector3.forward`, which always pushes the destination along world -Z whatever way the enemy faces. `transform.forward` makes it a true step back. A test should cover four things: with two tagged enemies, both and the player are candidates, and none tagged does not throw. The right object loses its tag. A retreating enemy's destination moves opposite its own facing.